The OrderSourceType member names are inconsistent with the channel labels they stand for. WEB and SMARTPOS are upper case, Macway and NatureEtDecouvertes differ in case from the MacWay and NatureetDecouvertes labels, and Rétif carries an accent in an identifier. The Mobile channel is even named SMARTPOS. The members should be named Web, Mobile, NatureetDecouvertes, MacWay and Retif so they line up with the SR resource keys. Every channel must still map to the same display label, and web-sourced zero payment IDs must still be replaced by the negated processor code.

The helper's label lookup switches on an order source byte and compares it against casts such as (byte)(OrderSourceType.WEB), (byte)(OrderSourceType.SMARTPOS), (byte)(OrderSourceType.NatureEtDecouvertes), (byte)(OrderSourceType.Macway) and (byte)(OrderSourceType.Rétif). Each of these returns the matching SR string, and unmatched values fall to default and return null. The payment ID adjustment further down also compares sourceTypeID against (int?)OrderSourceType.WEB. Once the enum members take their new names, all of these references stop compiling. So I update them to Web, Mobile, NatureetDecouvertes, MacWay and Retif. I leave the SR keys on the right-hand side alone. Those keys already use the target spelling, which is the point of the rename.

I could keep the old names as obsolete aliases that share the same underlying values. That would spare other callers, but it leaves two spellings in use and invites drift, and the accented Rétif would linger. A straight rename is cleaner, as long as the numeric values stay the same. The helper relies only on the values, through the byte and int? casts, so the behaviour is unchanged only if the enum keeps them. That is worth confirming. Other references to the old member names elsewhere in the project, including anything that parses or prints enum names as strings, still need a look. A string round-trip would break quietly rather than at compile time.

A test should check that each renamed channel's value still returns its SR label: Web, Mobile, NatureetDecouvertes, MacWay and Retif. An unknown byte should still give null. For the payment ID, a zero ID with the Web source or a null source and a processor code should become the negated code, so code 7 gives -7. A non-web source, a missing processor code, a non-zero ID or a null paymentID should all be returned unchanged.